Going back and then forward again on the debtor selection page of the debtor export wizard hands the ticked debtors over a second time, so the export list holds duplicates. Each forward step should hand over exactly the currently ticked debtors, no more.

Today the debtor selection page's OnForwardClicked appends each still-ticked row's debtor to DebitorExportService.ToExportDebitors. It does not empty the list first. The only reset is on the protocol page: its ReadData clears the list after a debtor export so the next export starts empty. So within one wizard run, stepping Previous and then Next again adds every ticked debtor a second time. Patching that on the protocol page is too late. The cleaner fix is to make the forward step fill the list anew: clear ToExportDebitors just before the loop over ticked rows, and update the doc comment to match. The early returns stay as they are. With the list rebuilt on every forward step, the clear in the protocol page's ReadData is redundant, so I drop it and its doc sentence.

Tests need to change with it. The existing assertion that the list is empty after the protocol page has to go, because ReadData no longer clears it. A new test step goes in the selection test. After the first forward step, it clicks NavigatePrevious, then NavigateNext again, and checks that ToExportDebitors.Count equals the number of ticked accounts.